Some levels in the test scene start with menus, prompts and alternate sprites visible that the real game hides at start. Level 081 starts with both faces and every copy/paste menu shown. Level 082 shows its arrows, titles and retry button. Level 084 shows its copy and paste items. In level 094 the energy slider is not wired to its handler. Because of this, tests and scripted play can call handlers directly and never find out whether the player could reach them. The scene should start each of these levels the way the game does, so a menu becomes usable only when the level shows it and moving the slider has its real effect.

These Setups entries configure each level manager as the inspector would. For Level_081 they place the donut on the right and turn on its move threshold. For Level_084 they place the two dice. For the 094 rabbit level they set the positions. Nothing here hides the objects that should start inactive, so girlCry, boySmile, the copy and paste menus and the pasted donut are all already visible. Nothing connects energySlider to OnEnergySliderValueChanged either. The tests hide this by calling OnCopyButtonClick or OnEnergySliderValueChanged directly. Program.Press is about to refuse objects that are not shown, and it looks up the parent chain for the method. That only means something if the starting visibility is correct.

So I deactivate the start-hidden objects for 081, add a 082 setup for its titles, arrows and retry button, and hide 084's copies, paste button and pasted dice. For the slider I add a persistent listener with a fixed false argument, the same way the inspector binds it. I don't add a runtime listener, because that would not behave like the inspector wiring. Level 082's list comes from what the level shows itself, and it probably still needs checking against the prefab. The tests should press rightCopy and leftPaste only after Hold reveals them, should press pasteButton in 084, and should win 094 just by setting the slider value.